Config tables read from Google Sheets return wrong floats, or throw, on devices whose culture uses a decimal comma (for example German). Values like "2.5" should parse the same on every machine, whatever its locale. Both the code generator and the data classes it has already generated need this fix.

The generator template in ConfigurationTableUpdateClase emits a data class whose two GetFloat overloads swap commas for dots and then call float.Parse with no format provider. That means the current thread culture decides how the string is read. Under de-DE the dot is a group separator, not a decimal one, so "2.5" parses as 25. Normalising commas to dots only helps if the dot is then read by a culture that treats it as the decimal point. I'll keep the Replace so sheets written with either separator still work, and pin parsing to CultureInfo.InvariantCulture. That is better than changing the thread culture globally. It also means the template has to emit a System.Globalization using.

The already-generated classes (Reassemblies, Achievements, Modules, Weapons, ModuleChances, FreedomFighters) need the same edit by hand so they match the template. ReassembliesModel also parses equation operands with a bare float.Parse, and it gets the same treatment. Other bare parse calls in the project probably deserve a look too. For tests, I'll run the value-update read inside a de-DE culture and assert that 2.5 comes back as 2.5f. I'll also check that the generated text contains the invariant-culture GetFloat line.